The floating button's label never changes after it is created. Calling AktualisierText does nothing, so any caller that tries to update the displayed text (for example, to show a new status or wording) gets no visible effect. The label should show whatever text is passed in.

Right now AktualisierText has an empty body. The control builds a TextBlock named lbl during construction, top-aligned with a top margin of 5, but never keeps a reference to it. That means there is nothing to update later. This is different from _badgeLbl, which is stored in a field and made visible elsewhere, and from the opacity method, which has a real implementation. Callers probably expect the text method to behave the same way.

The smallest fix follows the pattern _badgeLbl already uses. I add a _textLbl field, assign lbl to it right after it is created, and have AktualisierText set its Text. I guard against null because the method could be called before the visual tree is built, and it should do nothing then rather than throw. A test should check that after construction, calling AktualisierText changes the label's displayed text, and that calling it before construction does not throw.